The auto-plan screens hard-code the product page size of 5 and the per-batch plan limit of 20 as bare literals, repeated in several places. Keep the current behaviour, but define each value once so paging, validation and button enabling cannot drift apart.

In this file, the product pager computes totalPages by dividing filteredCount by the literal 5d. The generate-tasks button is enabled only when planCount is at most the literal 20. The same numbers appear in sibling code: the other product grid's Skip/Take paging, the batch-size check in task generation, the combined-plan-count parser, template loading and the plans-per-product numeric box. If someone changes one literal and misses another, the pager and the grid disagree, or the button accepts a batch that validation then rejects.

I'll reference a ProductPageSize value for paging and AutoPlanMultiBatch.MaxPlansPerBatch for the button. The per-product maximum gets its own name, since it is conceptually separate even though both equal 20 today. The page count needs a cast to double so the division stays floating-point; otherwise Ceiling would do nothing. The user-facing messages still say "20" and "1–20" and probably need a look later. Tests should pin that 0, 5, 6 and 12 items give 1, 1, 2 and 3 pages, and that 20 plans enable the button and 21 do not.